When a deliverable is created backwards from its due date, the reverse timeline only understands a flat WORKFLOWPROCESS whose activities are identified by ACTIVITYID. Deliverables that the workbench sends name their activities by an ActivityDefinitionID attribute, and some of those activities run a whole task that is nested under SUBFLOWACTIVITY/WORKFLOWPROCESS. These nested tasks get no dates. The parent activity is dated by its own duration alone, not by the work its task contains. The reverse timeline should name activities the way the workbench does and date each nested task backwards from its activity's due date. The activity should then span that task.

Today CalculateReverseTimeLine loads DeliverableXML and collects PROCESS_ACTIVITY/ACTIVITY and the FROMACTIVITY/TOACTIVITY pairs. It then repeatedly picks an activity whose successors all have starts. That activity's due date is the earliest successor start, or ProcessDueDate for an end activity, and its start is SubtractWorkingMinutes(due, GetDuration(activity)). If no activity can be picked, it returns PROCESS_TRANSITIONS_CYCLIC. Activities are keyed only by ACTIVITYID, and nothing looks inside an activity for a held task.

That is the root of the need. The workbench's deliverables carry an ActivityDefinitionID attribute, and their transitions refer to those names, so keying by ACTIVITYID misses the links. An activity that holds a task (SUBFLOWACTIVITY/WORKFLOWPROCESS, which CreateProcess now nests into the instance it returns) has its own schedule inside. The parent should cover that inner schedule rather than use a single duration.

The inner task has exactly the same shape as the outer process, so I take the loop out into a recursive helper, ScheduleBackwards(process, due, updated, out start). It keeps using SubtractWorkingMinutes(due, GetDuration(next)) as the default start. When the activity holds a task, the helper recurses with the activity's due date, and the task's earliest start replaces that start. The parent therefore runs from the task's first start to its due. I considered adding the task's durations to the parent's, but that ignores parallel branches in the task; recursion respects its transitions. The name is resolved with the XPath union "@ActivityDefinitionID | ACTIVITYID" through GetText, which probably returns the first match. It falls back to ACTIVITYID when there is no attribute, so existing callers keep working.

On edge cases, a cycle inside a nested task surfaces as the same PROCESS_TRANSITIONS_CYCLIC error, propagated up unchanged. An empty task yields its due date as start, because StartDate defaults to DueDate, so the parent then takes no time. Each level writes STARTDATE and DUEDATE onto its own WORKFLOWPROCESS element, so the nested task records its span too. All activities from every level go into one shared ACTIVITYCOLLECTION builder. Nested entries are appended before their parent, because recursion happens first. The top level still sets ProcessStartdate and measures ProcessDuration between it and ProcessDueDate, in days for Mode DAYS and otherwise in minutes. Durations for workbench start and end nodes and for simulation information should come from GetDuration. The package documentation now describes those, and I need to confirm GetDuration actually reads them.

Beyond this method, the doc comment must describe the workbench naming and the nested task. The other changes travel together with it. FindActivityRequest must also match the ActivityDefinitionID attribute, and CreateProcess must nest sub-flow processes into its output so a deliverable arrives with its tasks embedded. The package lookup must return processes whole so the workbench can read their activities.

Tests should check these outcomes. A deliverable scheduled back from a due date has every activity with start ≤ due ≤ the deliverable's due. A deliverable with a task-type activity gets its task linked, and that activity starts at the earliest start among the task's activities. A request naming an unknown definition creates no processes and returns the create-deliverable error. Flat processes keyed by ACTIVITYID should keep their previous dates.